The contact tests through the phone need tidying. The empty-account test does two jobs: it checks the empty "Recent Contacts" screen, then runs a whole create-a-person flow, including the blank-name validation, which overlaps the dedicated create test. The header comment cites a tracker issue number, as the activity and task test headers do. The Tags test also waits for the "Tags" title and the vip row together. I want each test to cover one job, the validation check to sit with person creation, and headers that describe the jobs without issue numbers.

Right now EmptyAccountThenACreatedPersonIsListed signs in as "contempty", opens the contacts tab and waits for "No Contacts yet!". It then taps New, then New Person, and saves an empty form to get "Name cannot be blank". After dismissing that, it fills "Zed Zee", saves, goes back and expects "> Zed Zee" in Recent Contacts. The later test that creates "Dee Vine" already goes through New and New Person to the same "Add Phone" form. So the creation steps are covered twice, and the name says the test checks two things.

I will cut the empty-account test down to the empty state and rename it EmptyAccountSaysNoContactsYet. The blank-save check moves into the Dee Vine test, right after the form opens and before any field is filled. That is the only point where Name is still empty. After tapping [Ok] the form should still be open, so the Fill calls continue as before. What I lose is the check that a newly created person shows up in Recent Contacts. I need to see whether the Dee Vine test, or another one, covers that before I drop it.

In the Tags test I will wait for "> vip" alone, not together with the "Tags" title, and still assert that "-- L --" is on the returned screen. The vip row and the L section header are the parts that matter. Requiring the title as well probably only makes the wait stricter than the test needs. The header comment loses its "(issue 8)", to match the activity and task test headers, which are losing their issue numbers too.